The attribute comparison for ServiceNow execution instructions no longer builds. It sets field statuses such as Exists, None, Updated and New, and related schema code uses Available, Required, DynamicallyAdded and Obsolete. None of these names match the shared FieldStatus vocabulary in AlfaUtils. The "Invalid" state the comparison relies on has no member at all. The comparison should report its results using the shared status set, with a proper state for mappings that have lost their counterpart. Then the attribute grid and icons show consistent states, and the extension compiles again.

The comparison routine walks each stored attribute and checks it against the current baseline in dstExecutionInstruction. It matches WSFieldName without regard to case and marks the field Invalid or Exists. It then works out the Briritor mapping state. Both class and property blank gives None. The comment says a mapping to a property the report no longer offers gives Invalid. A found property gives Exists. When the baseline mapping exists, four CompareList calls mark target column, internal type, target table and transform map as None or Updated. A second pass marks fields missing from the baseline as New. The trouble is that AlfaUtils.FieldStatus, the shared enum, uses other names. It has Existing, ExisitingRemoved, Changed and ExternalChanged, and probably lowercase none and Added earlier in the list. So these references don't resolve.

The fix is to translate each local name to the matching shared member. Exists becomes Existing, None becomes none, Updated becomes Changed, and New becomes Added. The schema-column helper in the ServiceNow data getter has the same problem, so I fix it as well. There Available becomes Existing, Required becomes none, DynamicallyAdded becomes Added and Obsolete becomes ExisitingRemoved.

I could add alias members to the enum so the old names compile. I'd rather not. Two names for one state would split the vocabulary, and GetRequiredIcon and any other switch over FieldStatus would have to handle both. The one name with no real equivalent is Invalid. I thought about using ExisitingRemoved for it. But the schema helper uses ExisitingRemoved for a column that the ServiceNow details no longer list. Invalid covers other cases: a stored field name the baseline doesn't know, or a Briritor mapping that points at a property the current report no longer exposes. That is a different condition, so I add Invalid to the enum with a short doc comment saying it is shown read-only and not selectable.

I put Invalid last so the numeric values of the members already there don't change. That matters if FieldStatus values are stored or serialized anywhere as integers. If AttributeStatus is persisted by name instead, stored entries holding the old names would not read back. I still need to check how attribute status is saved before I rely on this. I also need to check GetRequiredIcon and whatever draws the attribute grid, since they probably map each FieldStatus to an icon or style and will need a case for Invalid. Other code beyond these two files probably uses the old names too, and the build should surface those.

The comparison logic itself stays as it is. The same conditions and CompareList calls decide the outcome, and the null-forgiving operators on the list properties are unchanged. So a null list in the stored entry behaves exactly as it does today. Only the labels change. The edge cases I care about are: a stored entry with a blank class but a non-blank property, which is not treated as none and goes to the lookup; case-only differences in field or class names, which still count as matches; and new attributes that arrive with oAttributeStatus null, which still get an instance before being marked Added.

A test should build a baseline and a stored list and check each outcome. A matched WSFieldName gives Existing, and an unmatched one gives Invalid. A blank class and property give none. An unknown class/property pair gives Invalid, and a known pair gives Existing. Equal versus differing target column, internal type, target table and transform map lists give none versus Changed. A field missing from the baseline gives Added. For the schema helper, a column present in ColDetails gives the Added icon and a missing one gives the ExisitingRemoved icon.